The trucking-order class in the AWFMSMain namespace only carries the bill's code, customer and first contact fields. Everything else the order form collects has no place on the object: truck company, department, addresses, contacts, tel and fax for each stop, container and seal codes, dates, truck type, distance and oil counts, region codes, result and fee-weight data. Code that loads or saves an order cannot hold those values. As a result, saving a trucking order cannot keep the full form. The class should expose every field the form uses.

Right now the class declares a handful of properties, ending with LinkManNo1 and LinkTel1, and then SaveToDBTMS. When there is no TruckBillCode yet, that method assigns the next code from the flow-number rule. The rest of the order form has nowhere to live on the object. That covers the getting, loading, sending and return legs with their company numbers, contactors, tel and fax; the process and arrange times; the full/empty flag and car type; and the transfer result. Whatever fills the object from the form or from the database has no target for those values, and the save has no source for them.

I'll add them as plain auto-properties next to the existing ones, grouped under a comment that ties them to SvcTruckBillRec. That matches how the class already models its fields, and it avoids a nested structure the rest of the code would have to learn. I want the types to follow the data rather than make everything String. GetBegDate, LoadBegDate, SendBegDate, RetBegDate and TrkResultDate are Date. FullEmptyFlag, TruckCarType, TruckBillType and TransferResult are Integer. DistantCount, OilCount and FeeWeightCount are Decimal. ArrangeTime, ProcessFrmTime, ProcessToTime and OverTime stay String, which is probably how they are entered on the form. That needs a look against the column types. The odd casing of TrkResultPerSon is unclear, but I'll keep it so it matches whatever name the other code uses.

The Date properties default to Date.MinValue when nothing is set, so a save path has to decide whether that means null. The numeric fields default to zero in the same way. Declaring the properties alone does not persist anything. SaveToDBTMS and any loader still need a look so that each new field is written to and read from its column. A test should fill every property, save, reload, and compare all the values. It should include an order with no code, to confirm that a code is still assigned, and one with the dates left unset.